Copying or highlighting text in a dragged region runs as a fire-and-forget async void method. If text extraction fails, the error escapes with nothing to catch it and can bring the app down. The user also gets no sign that work is under way while a large page is being read. Both actions should run like the app's other background jobs: they should show that they are busy ("Copying…", "Highlighting…"), report failures in the status bar, and never crash the window.

Today `CopyTextInRegion` and `HighlightTextInRegion` are `async void`. Each one awaits `session.ExtractTextInRegionAsync` or `ExtractTextLineRectsInRegionAsync` directly. Any exception thrown after that await has no caller to observe it. The view calls these as plain handlers, so no status shows while extraction runs. The empty-result messages, "No text there to copy." and "No text there to highlight.", are the only feedback.

I want both methods to return `void` synchronously and hand the work to `RunAsync` with a busy label, discarding the returned task. `RunAsync` is probably the same wrapper the longer jobs use for progress and error reporting, so this should give consistent behaviour. I prefer it to adding a try/catch in each method, which would duplicate that handling. Making the methods return `Task` would only push the problem up to the view. The guard clauses stay outside the lambda, so a missing session or page still returns at once without touching the busy state. The `session` and `page` captured there are what the lambda uses, even if the workspace changes mid-run.

One thing needs a look. The lambda sets `StatusMessage` for the empty case, and I need to confirm that `RunAsync` does not overwrite that message when it finishes. If it does, the "No text there…" hints would vanish. A test should pin down three things. A throwing extraction must end up in the status message, not in an unhandled exception. An empty region must leave the hint visible. The highlight action must commit one highlight annotation, with colour `0x80FFD60A`, per returned line rect.